When a capital ship turns, its collision spheres drift away from the hull: bolts that visibly strike the ship miss, while empty space can register hits. Separately, a freshly spawned enemy fighter may start its turning from a heading other than the one it was spawned facing. Hit detection should follow the hull during turns, and a spawn's turns should begin from its spawn heading.

For the "morena" hull, each sphere centre is a model-space offset carried through `world` with `Vector3.Transform`, and then the sphere is transformed again by `turnMatrix`. Since `world` already holds this frame's turn, the rotation is applied twice. When the ship flies straight this probably hides itself, but during a turn the spheres swing past the hull. I will drop the extra `turnMatrix` transform on every sphere rather than taking the turn out of `world`, which probably also drives drawing. I will also correct the comment so it says `world` already carries the turn. In the test I set `toTurnTimer` to 0 to force a turn, run `Update`, and assert that `boundingSphereTwo`'s centre equals (-28400, 7900, -800) transformed by `transport.World`.

For enemies, `Spawn` picks a `direction` of forward, right or left. The turn logic probably reads `currentDirection`, which may still hold the previous life's value. `Spawn` needs to set it from the chosen direction. The test respawns the same enemy 20 times and checks each time that `currentDirection` is "right", "left" or "forward" to match `direction`. Reusing one instance is what would catch a stale value.